In the automation panel's property grid, clearing the Group ID cell while several panels are selected fails instead of being recorded. Clearing a value should work like any other edit: produce a readable undo entry and revert cleanly on undo. The test suite should also cover this.

Today, committing a cleared cell hands a null value to the property grid's value-changed handler. That handler calls e.Value.GetType() with no null check, so it throws before an undo record is made. After that, the record stores the new value as each node's old value through Clonable.Clone(newval). The undo item's ToString calls _NewValue.ToString(). Each of these probably breaks on null, so I need to guard all three. In ToString I will pass _NewValue straight to string.Format, which prints null as an empty string. The same null problem appears with the Value.ToString() calls in the CAS channel paths and with the unchecked property values in the sub-object walk. I will fix those as well so an empty property does not crash display or traversal.

In the existing test, right after the redo that leaves both panels at "Both", I will edit GroupID to null. I will then assert that the last undo item reads "Group ID" changed to "" for 2 object(s). I will also assert that undoing restores "Both" for both panels, which pins down both the message text and the restore.